The parameter view control is hard to read and maintain. Several of its fields have meaningless names such as Lq7mcqjpUb, RX4matNJ84, zQomjiP4V8, GtJm439ZUu, C6tm05PA2y and DIemh9Rq7A. Because of them, code such as the offline value updates, the grid refresh and the parameter clearing reads like noise, and the doc comments repeat the noise. These fields should have descriptive names across every partial file of the control, so that anyone reading it can see what each member holds. Behaviour must not change.

In this file, a clear routine empties a scheduler held in Lq7mcqjpUb and then calls DJ72n4bpJy. UpdateOfflineItemsValues walks the channels of RX4matNJ84 and hands a fresh ToList snapshot of GtJm439ZUu to zQomjiP4V8 for each channel. RefreshParameters refreshes the grid DIemh9Rq7A. ClearParameters suspends the grid's layout, clears GtJm439ZUu and C6tm05PA2y, and resumes layout. From how these fields are used, the scheduler is one that refreshes data, RX4matNJ84 is the drive connector, zQomjiP4V8 updates parameter items, GtJm439ZUu is the bound item list, C6tm05PA2y is a dictionary keyed by ParameterInfo, and DIemh9Rq7A is the parameters grid.

I rename them to _refreshDataScheduler, _driveConnector, _parameterItemUpdater, _parameterItems, _parameterItemDictionary and dataGridViewParameters. The grid gets the designer-style name without an underscore because it is a form control, not a private backing field. I also fix the doc and inline comments that mention the old names. I only rename members and leave the logic alone, so the per-channel snapshot, the null check before Clear, and the suspend/resume pairing all stay as they are.

The control is split into partial classes, so the same renames must go into the dispose logic, the add, unpin and listen code, and the grid initialisation. The designer file probably declares the grid and still needs a look so its name matches. Names I can't yet interpret, such as Hcdmy8rLwd, DJ72n4bpJy, UC9mO1Ya96, VPsmmKLtmS and FUPmFJivyu, stay as they are for now. Behaviour doesn't change, so the test is that the project builds and the existing tests pass. Clearing and refreshing should still leave the grid and dictionary empty and consistent.